The three private fields that hold the crosshair margins for the precision animation are spelled "Thicknes" instead of "Thickness" (m_crosshairThicknes_Step1, _Step2 and _Step3). The misspelling makes the fields harder to search for, stands out next to the correctly spelled ThicknessAnimation fields beside them, and invites more typos. I want the names spelled correctly wherever they are declared and used in this class. The behaviour must stay exactly the same: the same margins, the same three animation steps, and the crosshair still ending each cycle at its unshifted position.

Three private Thickness fields for the crosshair margins are declared at the top of the class, all starting at zero. In the method that starts the animation, the first two get their Left value from the slider: step 1 gets the computed offset and step 2 gets its negation. Those values then go into the From and To of m_animCrosshair_Step1, Step2 and Step3 before m_animCrosshair.Begin(this) is called. Step 3 is never written, so each cycle returns to zero, as the doc comment on that field says. The only problem is that all three names say "Thicknes", while the animation fields next to them are spelled correctly.

The fix is a plain rename to m_crosshairThickness_Step1, _Step2 and _Step3, applied to the declarations and to every place they are read or written. I'm keeping the rest of the naming scheme, including the m_ prefix and the _StepN suffix, so the fields still line up with m_animCrosshair_StepN. Going further, for example by merging the fields into an array or recomputing the margins locally, would change structure with nothing to gain. The fields are private, so nothing outside the class can refer to them by name. It is still worth searching the project, including any XAML or reflection strings, for "Thicknes" to make sure no other reference is missed. The compiler would catch any missed code reference anyway.

One detail to keep straight: Thickness is a struct. Assigning .Left on a field changes the field itself, and when the field is assigned to From or To, a copy is taken. The rename doesn't touch that. No behaviour changes, so no new test is needed. If there is a test around the animation, it should still show step 1 going to +offset, step 2 going from +offset to -offset, and step 3 going from -offset back to zero.